The rebirth window no longer compiles against the shared common definitions, whose ability and buff names and layout have been reorganized. The window's reference to the token-gain ability has to follow, so that the rebirth reward bonus still shows and the build succeeds again.

Today the rebirth window imports nonstopCommon.CommDefine as if it were a namespace. When it builds the bonus line next to the base reward, it asks UIFuntion.GetAbilityStringAndValueString for AbilityType.TOKEN_GAIN_UP. CommDefine is probably now a static class whose nested enums use an AT_ prefix, as the buff classes and UIFuntion now assume with names like AT_GOLD_GAIN_UP and AT_MOVE_SPEED_UP. So the plain using directive and the old enum member both break. I'll switch to a using static import, the same form the buff files use, so AbilityType still resolves unqualified. The other option is to qualify every reference as CommDefine.AbilityType, which is what UIFuntion does, but that touches more lines here for no gain. I'll also rename the member to AT_TOKEN_GAIN_UP.

The logic stays the same. The window still reads GetAbilityTokenGainUpValue from the unit and prefixes the value with "+". A quick check should confirm that the bonus label still shows the token-gain value and that the base reward still reads "0" when m_bEnable is false. Any other file still using the old import or old member names needs a look as well.